The Nuntec fill-up sync loses and repeats records around its checkpoint. After it stores a fill-up created at, say, 10:15:00, the next run starts a full minute later, so another fill-up created at 10:15:40 is never imported. Also, a fill-up that started before the checkpoint but was created after it does not move the checkpoint forward, so later runs keep fetching it again. Each fill-up should be imported exactly once: nothing created after the last stored one may be skipped, and nothing already stored should come back.

Today the scheduled job works out its start time from DataEHoraDoUltimoAbastecimento. If there is no checkpoint, it goes 30 days back. Otherwise it adds one minute, so 10:15:00 becomes 10:16:00. After processing, it moves the checkpoint forward only when the stored value is less than ultimoDado.StartAt, yet it stores ultimoDado.CreatedAt. That gives two separate faults. The one-minute jump throws away anything created later in the same minute as the checkpoint. The StartAt comparison mixes two clocks. A fill-up whose start is earlier than the checkpoint but whose creation is later fails the test, so the checkpoint stays put and the next run asks for the same window again.

For the first fault, I could shrink the offset to a second. That only narrows the gap and still rests on a guess about timestamp precision. The job already has a filter further down that leaves out the fill-up sitting exactly at the checkpoint. So the simpler fix is to start at the checkpoint itself and let that filter drop the already-stored record. Anything created after it, even within the same minute, then comes in. I need to confirm that the filter really excludes the boundary record, or fill-up 2 would be imported twice.

For the second fault, the fix is to compare against CreatedAt, the same field that gets stored. The checkpoint then always means "creation time of the newest stored fill-up", and the next run's start time is exactly that value. I'll rewrite both comments: the one about the start time and the one that describes the old "minus one minute" relationship, since that relationship no longer exists.

There are edge cases to watch. If two fill-ups share the exact creation timestamp of the checkpoint, the boundary filter probably drops both, and I should check how that filter decides. The null-checkpoint path stays as it is. The error path should still roll back and leave the checkpoint alone. That matters because the existing test saves the checkpoint back to 19/08 00:00 before feeding an unknown vehicle.

The test needs a fill-up helper that can give a start time different from the creation time. I'll add an optional argument that defaults to the creation time, so existing calls are unchanged. Then, after the first sync has stored fill-up 2 at 10:15:00, I'll serve fill-ups 2, 4 (created 10:15:40) and 5 (created 12:00, started 09:00). The test should check that the tank ends up with three fill-ups and that the checkpoint equals 12:00. Running the sync again must keep the count at three, which shows neither 4 nor 5 comes back. The later no-vehicle scenario then expects three instead of one. Its comment about the first run also changes from "from 00:01" to "after 00:00", to match the new start time.

It would be good to know what the local fake server does with the start-time parameter. If it ignores it, the no-duplicates assertion depends entirely on the job's own boundary filter and dedup. If it filters by date, the assertion also checks the start time the job sends. Either way, the count and checkpoint assertions pin down the behaviour the task asks for.